When a page fails to load, for example because a services file is missing, the full exception text and stack trace end up in the page the user sees. Users should get a short, plain error message. The full details should still be recorded where maintainers can read them.

Right now Page_Load wraps its work in a catch that calls Response.Write(ex.ToString()). So anything that throws, such as GetAllServices hitting a missing file, puts the whole exception into the rendered output. A second handler further down does the same and then returns. The same pattern is repeated across many pages in the project, so I'll treat them all alike. I'll also update the GetAllServices comment and similar comments elsewhere that say the exception is "written out".

I'll keep each catch where it is, so the control flow stays the same, including the early return in the second handler. In each catch I'll send ex.ToString() to System.Diagnostics.Trace.TraceError and write a fixed message to the response. Where the context is clear, the message names it ("loading the services"); otherwise it is a plain "An error occurred." I'm choosing Trace over removing the catch and relying on the framework error page because it keeps page behaviour predictable. It also needs no new dependency, since listeners are configured through config. Whether a listener is actually configured still needs a look.

A test should force the missing-file path. It should then check two things: the response contains the generic message and no stack trace, and a trace listener receives the full exception text.